When a user selects a column in the data grid editor, the ribbon and configuration pane still show only grid-level commands. The user cannot edit the column's header, read-only flag, cell data type, status text or cell format and font from there. The selected column's commands should appear alongside the grid's own commands.

Today CreateCommandContent on the grid's view model adds the base tabular commands and then, inside AddConfigurationPaneContent, the derived grid's additional configuration pane commands. Nothing records which column the user has picked, so column-specific commands never appear. The selection stays the grid itself, not the column, so I can't rely on the selection system to surface the column's view model. Instead I'll keep a settable SelectedColumn (the editor assigns it as the user selects a column). I'll also add a derived SelectedColumnViewModel, which resolves the column through EditControl.TryGetViewModelForModel and casts it to LVDataGridColumnViewModel.

The column's content goes last, after the configuration pane block and outside it, so grid commands keep their order. The new DataGridCommands act on the grid selection and are rebound to the column. Either lookup can yield null: no column selected, no EditControl, or no matching view model. In that case nothing is added. Tests should check that column commands appear only when a column is selected and come after the grid's commands.